The code in this file that merges input curves into closed chains no longer resolves reliably, now that the BondAnalytics namespace has its own GeometryExtensions class being reshaped. These call sites need to keep using the shared geometry library's chain merging, so the project builds and edges still produce the same single closed chain or the same errors.

Both routines here merge the unexpanded input curves with GeometryExtensions.MergeCloseChains at tolerance 1e-06. If that gives no chain, they log NoChainFound or NoChainFormed and return null. If it gives more than one, they log MultipleChainsFound and return null. Because the code sits inside namespace BondAnalytics, the bare name GeometryExtensions binds to BondAnalytics.GeometryExtensions first. That class is being made partial and cut down, so it probably does not provide MergeCloseChains. The call then breaks the build, or could silently bind to a different overload.

I will fully qualify the calls as App.Geometry.GeometryExtensions, the same way BondExtensions qualifies MergeCloseChains and BuildRegions. A using alias would be shorter, but it would clash with the local class of the same name. GeometryExtensions3 calls such as ExpandInstrument and IsClosedLoop stay as they are. The tolerance and the count checks are unchanged. Tests should pin down three cases: one closed chain succeeds, zero chains give null with the matching error, and two chains give null with MultipleChainsFound. Other unqualified uses in the project still need a look.